The branch tax settings page shows wrong tax rates when a rate has a fractional part. A rate stored as 0.0525 appears as 5 rather than 5.25, so anyone who saves the form without noticing quietly changes the rate. This applies to all six tax fields: service tax, GST, Tax 3, Tax 4, Tax 5 and Tax 6. Two other things also go wrong. When the HQ branch is preselected, the branch database name is never resolved for it. And the page-rights lookup can run without the branch currently chosen in the dropdown. Rates should show exactly, and HQ and rights handling should follow the selected branch.

Each tax rate is stored as a fraction, for example Service_Taxval or Gst_TaxVal. The page multiplies it by 100 and then passes the result through Convert.ToInt16 before writing it into the text box. That conversion rounds to a whole number, so any decimal places in the percentage are lost. A GST of 7.5 percent shows as 8, and the value the user sees, and may save back, no longer matches what is stored. The same pattern appears six times, once each for txtServiceTaxValue, txtGSTTaxValue, txtTax3TaxValue, txtTax4Taxvalue, txtTax5TaxValue and txtTax6TaxValue.

I want to keep the decimal as it is and format it with "G29". The more obvious choice, a fixed format such as "0.00", would pad whole rates to 5.00 and could still cut off a third decimal place. "G29" prints the decimal at full precision without trailing zeros, so 5 stays 5 and 5.25 stays 5.25. It also removes a quieter risk: Int16 overflows above 32767. That is unlikely for a percentage, but there is no reason to keep the narrowing at all. The HtmlEncode wrapping on the GST and Tax 3 to Tax 6 fields stays where it is, and the service tax field stays without it, as it is now. One thing still needs a look: the save path should parse these fields back as decimals, not integers, or the fix only covers half the round trip. Culture matters too, because a comma decimal separator would change both how the value displays and how it parses.

The second problem is in the branch preselection. When ReadHQ equals "HQ", the code selects that item in cmbBranches but never sets Cmb_BranchName. The else branch probably resolves it, so code later in the page that relies on Cmb_BranchName gets an empty or stale value for HQ users. I'll fill it in the HQ case too, using ObjSel.GetBranchDBNamebyFullName with Session["Branch_HQ"] and ReadHQ. This probably mirrors how the other branches get their database name, but I should confirm the arguments match what that method expects for HQ.

The third problem is in the rights check. In the else path, Branchidval is tested for being non-empty and then passed to GetPageRightsDetailsPIDNew, but nothing in that path sets it from the dropdown first. It may hold a default or an earlier value, so rights can be loaded for the wrong branch or skipped entirely. I'll assign it from cmbBranches.SelectedItem.Value just before the check. If the dropdown could ever have no selected item, that would throw, so I need to confirm it is always bound and has a selection by this point, which the HQ preselection above suggests.

Taken together, these changes make the page reflect the real selected branch and the real stored rates, rather than rounded values or leftover state.

Tests should load branches with rates such as 0.0525, 0.07 and 0 and check that the fields read 5.25, 7 and 0. They should check that a whole rate shows with no trailing ".00". They should check that an HQ user ends up with a populated Cmb_BranchName. And they should check that page rights are fetched for whichever branch value the dropdown has selected.